PlateMeasurementCalibrationData orders itself through helpers in PlateMeasurementTypes whose names, bhr and bhs, say nothing about what they do. Anyone reading or debugging calibration-data sorting has to open those helpers to learn their purpose. The helpers should have names that describe comparing calibration data, with and without a caller-supplied comparer. The record should also be open to extension from other source files, as other record types in this area are being made. Ordering behaviour must not change.

Today the typed CompareTo on PlateMeasurementCalibrationData handles nulls itself. When the argument is null it returns 1, and otherwise it passes this and obj, plus a null third argument, to PlateMeasurementTypes.bhr. The IComparer overload applies the same null rules to the cast argument, then hands the supplied comparer, this, the other value and a trailing null to PlateMeasurementTypes.bhs. The names bhr and bhs are unclear. The only hint of their role sits in the nearby comments, which is the problem: a reader cannot tell at the call site what is being compared or how.

I'll rename the two helpers after what they do, CompareCalibrationData and CompareCalibrationDataWithComparer, and point both CompareTo overloads at them. The null branches and the argument order stay exactly as they are. I'm keeping the helpers in PlateMeasurementTypes rather than inlining the comparison into the class. Moving the logic would risk changing the ordering, and the helpers are probably reached from elsewhere too. Their definitions have to be renamed in the same step, and any other callers of bhr or bhs still need a look.

I'm also marking the class partial so further members can live in a separate file. That matches the same treatment being given to MeasurementParameters and DlsCollectionParameters. It changes nothing at runtime.

A test should pin down that sorting a list of calibration records gives the same order as before. It should also check that a null argument sorts before an instance in both overloads, and that a custom IComparer is still forwarded through the comparer overload.